When Repeat One is switched on in the media player, the track that reaches its end does not start over. The player moves on as if Forward had been pressed, following shuffle and repeat-all. When it is the last track, it stops at "Nothing Playing". Repeat One should make the current track start again from the beginning and keep playing, with the player never showing "Nothing Playing". This matters because Repeat One is offered as a mode and today does nothing useful. The playback tests should also cover this behaviour so it does not quietly break again.

In KNMediaPlayer, the end-of-track check runs in the periodic update that also fills the video window overlay. When `_AXQTControl.Movie.Duration - _AXQTControl.Movie.Time <= 0`, it always calls `KnPlayerButtonForward_Click(Nothing, Nothing)`. The player keeps a `_repeatMode`, but this path never reads it, so Repeat One has no effect at the end of a track. The fix is to branch there. Under `RepeatMode.kRepeatOne`, I set `Movie.Time` back to 0. In every other mode I keep the Forward call exactly as it is, so shuffle and repeat-all behave as before.

I could instead route repeat-one through the Forward handler. I don't want to, because Forward is also the user's button, and pressing Forward under Repeat One should probably still move to the next track. Keeping the decision at the natural-end point leaves the button alone. Resetting the time rather than reloading the track keeps the movie loaded and, I expect, keeps the rate at 1, so playback just carries on. I still need to check that setting `Time` on a playing QTMovie doesn't pause it. The next update tick should see a time below the duration, so the reset shouldn't loop, but that depends on the timer firing after the seek has taken effect.

On the test side, the existing test builds a two-second silent 8-bit, 8000 Hz WAV in an inline lambda passed to `Play`. A second test needs the same file, so I'll pull that writer into a shared `WriteTone` helper and pass it by `AddressOf` in both tests. The new test posts the track, calls `_player.RepeatOneClicked()`, and waits for `_movie.Time = _movie.Duration`. Then it waits for the time to drop back below the duration. After that it asserts the rate is 1.0 and that `lblNothingPlaying` is not visible.

Two things the test needs to pin down. First, the track really restarts rather than advancing. With a single track, advancing would hit the stopping path, which the first test shows leaves Time at 0, Rate at 0 and "Nothing Playing" visible. Second, playback continues after the restart. Checking the rate together with the label should distinguish those outcomes. `RepeatOneClicked` has to be callable from the test, so I need to confirm it is accessible on KNMediaPlayer. Waiting for Time to equal Duration could be flaky if the tick resets the time before the poll sees it, and I'll keep that in mind. WaitFor's 20-second default gives enough slack for a two-second file.